In the train classes 2012 table, right-clicking a train and choosing a vehicle such as "1. HGV-Triebkopf" from the menu should set that train's vehicle type and axle count. Under Mono the choice lands on the wrong train, because the row under the right-click is never remembered there. The same right-click should work on Mono as it does on Windows, and the recalculated day and night levels should follow the row the user is on. The test for the train form should right-click the third train, and the test for the spectra form should right-click a row and delete through the menu.

The vehicle-type handlers write to the row in ContextMenu_RowIndex, and today only DataGridView1_CellContextMenuStripNeeded sets it. The grid raises that event only because it has a data source and VirtualMode is on, and Mono does not raise it at all. On Mono a right-click therefore leaves ContextMenu_RowIndex at whatever it held before, so the HGV menu item writes to some other train. I will also handle CellMouseDown and store e.RowIndex there. On Windows both handlers then set the same index, which does no harm. I keep the existing handler rather than swap it out, because its comment already explains why it works on Windows, and I add a line to that comment saying CellMouseDown covers Mono.

bs_PositionChanged now exits when bs.Position is below zero, casts bs.Current to Zug_Schall_03_12, and reads Fahrzeugarten, Anz_Tag_h, Anz_Nacht_h, V and nAchs from that object before writing Lw_D and Lw_N back to it. The comment on it says this was done because Mono raises the event before the grid has rebuilt its rows. On Mono a right-click moves the grid to the clicked cell, and what matters is that the levels are computed for the row the grid shows as current. So I read those values through DataGridView1.CurrentRow by column name and write Lw_D and Lw_N into the grid cells, and I exit early when CurrentRow is Nothing. I drop the old comment because it no longer matches. One edge case still needs a look: the case that comment described, where PositionChanged fires while the grid is rebuilding, should not read from a stale row index.

A right-click on the current cell behaves differently: Mono begins editing that cell. In the spectra form that edit would still be open when a menu item such as MS_DelRow moves rows underneath it. So its ContextMenu_Spek_Opening handler calls DataGridView1.EndEdit first. This is probably the same kind of problem, and I should check the other grids that have context menus for it.

For tests, a PerformClick on a menu item skips the mouse entirely, so the test helper module needs a Rechtsklick that sends WM_RBUTTONDOWN and WM_RBUTTONUP to the grid's WndProc at the cell's display rectangle. The train test should add ICE1 rows, right-click the "Name" cell of row 2, choose HGVTriebkopf, and assert that ZugBL(2), not ZugBL(0), has Fahrzeugarten "1. HGV_TK" and nAchs 4. The spectra test should insert a row above the new one, right-click its Kommentar cell, delete it from the menu, and check that the new row keeps its name after the project is saved and opened again.